The Close button on the comments dialog, and the same button on the labels dialog, is wired up differently from every other button in the form setup code. The setup code should stay uniform and editable by the form designer, while the button still closes the dialog as it does today.

In the setup method, `btnAdd` gets a named handler, `btnAdd_Click`, through `new EventHandler(...)`. `btnClose`, however, gets an inline lambda that calls `Close()`. A lambda in that method is probably something the Windows Forms designer cannot round-trip. It may be dropped or fail to load the next time the form is opened in the designer, which would silently leave the button doing nothing extra. Behaviour must not change. `DialogResult.Cancel` stays on the button, so a modal dialog would end on that anyway. The explicit `Close()` is what covers a modeless showing, so I keep it and only move it.

I am adding a private `btnClose_Click(object, EventArgs)` that calls `Close()` and subscribing it with the same `new EventHandler(...)` form that `btnAdd` uses. I could instead drop the handler and rely on `DialogResult` alone. That would change modeless behaviour, so I am not doing it. The labels dialog has the identical lambda, so it gets the same change. A test should check that clicking Close closes each form, both when shown modally and modelessly, and that a modal showing still returns Cancel.